The web API user controller passes its message variable by reference into UserBll's user methods: GetUserIdByName, GetUserIdByAlias, Add, Update and UpdatePassword. Those business methods are moving to out parameters, and the department methods are moving the same way. Once that happens, these call sites no longer compile. Update the API controller so it builds against the new signatures. The endpoints should keep returning the same results and error messages as they do today.

Each of these API actions declares a message local, either as string.Empty or null, and hands it to a UserBll method with ref. If the business call doesn't produce a valid result, the action returns Error(message). The password action instead always returns OK(result, message) once the model is valid. UserBll's signatures for these methods are becoming out string. A ref argument can't bind to an out parameter, so every call site has to switch to out. The web controllers that call the same UserBll methods and the DepartmentBll methods need the same fix.

I can't add ref overloads in UserBll to keep the old callers compiling, because C# doesn't allow overloads that differ only by ref and out. Changing the call sites is the fix. The locals keep their initializers. That matters on paths where validation fails before the business call runs. Error(message) still gets an empty string there. The password action's fallback still depends on string.IsNullOrEmpty to replace the null with "修改密码失败！". When the call does run, out means the callee must assign message, so the message that comes back is always the one UserBll sets.

I'll grep the rest of the solution for any remaining ref calls to UserBll or DepartmentBll methods. A test should check that each endpoint still returns the business layer's message on failure. It should also check that invalid input still yields the empty-string error, or the Chinese fallback for the password change.